Negative values in several integer fields of `BattleLogReport` (such as `cityEntity`, the commander image and hero avatar/state fields, the terrain and entity types, `battleType`, and the title colour types) and in `BattleMonsterNestSquad.monsterNestCityTile` need a consistent, compact encoding on the wire. Today these fields use plain varint, so a negative value costs the full varint width. These fields should use the zigzag (signed varint) form on both the write and read sides, so that small negative values stay short and every value, positive or negative, comes back exactly as it was sent.

Right now every affected `BattleLogReport` case in the reader calls `reader.Hint(ProtoBuf.WireType.Variant)` and then `ReadInt32`. The result is stored straight into the field, with no range check against any enum. `BattleMonsterNestSquad` does the same for field 2. Its writer emits `monsterNestCityTile` every time, even when it is zero, under a plain `Variant` header. With plain varint, any negative int32 is sign-extended and takes the long form on the wire. Tiles, entity ids and type codes that can hold sentinel values like -1 therefore pay that cost every time.

The fix is to move these fields to the zigzag encoding. With zigzag, -1 travels as 1, -2 as 3, and so on. The catch is that a `SignedVariant` header still puts the ordinary varint wire type on the wire. The reader cannot tell from the stream which form was used. Its hint is the only thing that makes it decode zigzag, so writer and reader must change together for each field. For `BattleMonsterNestSquad` both sides are in this file, and I switch the `WriteFieldHeader` for field 2 and the matching `Hint` to `SignedVariant`. For `BattleLogReport` I change the read hints for the listed cases: 1 (or wherever `cityEntity` sits), 12, 13, 17, 18, 19, 32, 37–40, 45, 46, 48 and 50. The writer for those same fields still needs a look, to make sure it emits `SignedVariant` headers for exactly this set and no others. If the two sides disagree, a written 5 comes back as -3, or the reverse.

I considered leaving the hints alone and only shortening the writer. That does not work, because the reader would then decode a zigzag value as plain. The other option is `ZigZag`-free `Fixed32`. That changes the actual wire type and costs four bytes even for small positive values, which is worse for the common case of small codes. `SignedVariant` keeps the existing field numbers and the varint wire type, so unknown-field handling and `AppendExtensionData` behave as before.

On edge cases, zero encodes as zero either way, so the always-written `monsterNestCityTile` stays a single byte when it is zero. Large positive values grow slightly under zigzag, since a value near `int.MaxValue` needs one more bit. That is acceptable because a negative value no longer needs ten bytes. `int.MinValue` and `int.MaxValue` must still round-trip. The bigger risk is data already stored or sent in the old encoding. Any persisted report or cached squad written with plain varint will decode wrongly after this change. For example, an old 1 reads back as -1. So I probably need to confirm that these payloads are not kept across versions, or that both ends update together.

Several comments in this file still say the value is hinted as `Variant`, or that field 2 matches a `Variant` header in the writer. They will be wrong once the code changes and need rewording. Related types elsewhere are being moved between plain and signed encodings at the same time, so each of those pairs must stay symmetric too.

Tests should round-trip a `BattleLogReport` with negative, zero and extreme values in every switched field. They should also round-trip a `BattleMonsterNestSquad` with a negative tile. Beyond that, they should pin the bytes: -1 in field 2 should encode as the field header followed by the single byte 0x01, not a ten-byte varint. A test should also check that fields I did not touch still decode plainly.